The local variable that holds the parsed transaction subtype in the coverage-option loop is named `t_ransactionSubType`, which is a misspelling and hard to read. Rename it to a conventional, readable name so the code is easier to maintain. Behaviour must not change.

In this block, when `solveCoverageOption.Attributes.tc` is not null, the code declares a `TransactionSubType` local, passes it to `Enum.TryParse` as the out argument, and adds it to `retVal` on success. The only problem is the name `t_ransactionSubType`. The stray underscore after the first letter matches no naming convention, and why it is there is unclear. I am renaming it to `transactionSubType` in its declaration, in the out argument and in the `retVal.Add` call. Those three places are its only uses, and it is scoped to this if block, so nothing outside needs to change. The name differs from the enum type `TransactionSubType` only in casing, which C# handles fine.

I am not changing the parsing itself. The comment says numeric strings outside the defined members still get added and that names match case-sensitively. Tightening that with `Enum.IsDefined` or a case-insensitive overload would change behaviour, and this is meant to be a rename only. So no new tests are needed. The existing tests should pass unchanged, which confirms nothing moved.